Lexicon initialisation builds the paths to DreamReport.ini and the Database\Lexicon.mdb file by gluing backslash-separated strings onto the given folder. This only works on Windows and breaks when the folder already ends in a separator. Initialisation should find both files reliably, whatever the platform or trailing separator.

Today Init concatenates path with @"\DreamReport.ini" to build the settings path, and with @"\..\Database\Lexicon.mdb" for OpenDB. A path that already ends in a separator gets a doubled one. On a platform where the separator is not a backslash, the result is not a usable path at all. The IniFile reader returns "" when the file does not exist, so a bad ini path fails silently. CurLanguage then falls back to "English", and the broken path never shows up as an error there. I'll build both paths with System.IO.Path.Combine, passing "..", "Database" and "Lexicon.mdb" as separate segments rather than one string with embedded backslashes. That way the platform separator is used and a trailing separator on path is handled.

The ".." is not resolved, so the database is still looked up one level above path, as the comment says. Behaviour around a failed open, including the "Already opened" case on a second Init, stays as it is. Other places that build paths the same way probably need a look too. A test should point Init at a folder given with and without a trailing separator and check that it reads CurLanguage from the ini file and opens the database beside it.